The gold counter and its controller are set up separately in each scene. The invasion scene and the hub build them, but the dungeon scene built through `PlayerControllers` gets no gold counter. Boss coins are also only tracked in some scenes. Every scene with a hero should show and track gold and boss coins the same way, so none silently lacks them.

Today `Invasion()` builds the `GoldText` label under HUDPanel/NumberPanel/GoldPanel and a `GoldController` by hand, and the hub's `ItemsInHub` does the same. `BossCoinController` is made in `RunInHub` and in another scene's setup. `PlayerControllers()` only makes the player, health, stamina, interaction and inventory controllers. So any scene that relies on `PlayerControllers` alone, such as the dungeon setup that takes its `playerPrefab`, probably goes without gold or boss coins. The cause is duplication: the currency setup is scattered instead of sitting with the hero's other controllers.

I want to move the gold text, `GoldController` and `BossCoinController` into `PlayerControllers`. Because the gold text needs the canvas, it takes a `canvas` parameter. Then every caller passes its canvas, and the per-scene copies go, including the two here in `Invasion()`. Otherwise scenes that call it would build two `GoldController`s. The scene that made `BossCoinController` next to `HeroControllers` needs a look. It should get one only if that path reaches `PlayerControllers`. I also need to check that every caller's canvas actually has the GoldPanel path. A test should check that each built scene has exactly one gold controller, gold text and boss coin controller.